In the inspection level form event handling, the SAP form COM object fetched during update handling is not released when the update fails, either because loading data to the form before update returns false or because an exception is thrown. The after-update handler never releases it at all. These leaked references should be freed so repeated updates do not pile up unreleased COM objects.

In the before-update handler, tempForm is loaded into the UIUDOBean, and LoadToFormBeforeUpdate is checked. When it returns false, SetBubbleEvent(false, …) cancels the event with a translated error. The catch block does the same with exc.Message. Neither path releases tempForm. In the later handler, a catch logs the error to the status bar without cancelling, and tempForm is never released on any path. I plan to call Memory.ReleaseComObject(tempForm) on both failure paths in the first handler. I leave its success path alone: the form is probably still needed afterwards or released elsewhere, and I still need to check that. In the second handler nothing uses the form after the try, so a finally block that always releases it is the simplest fit.

One edge case is tempForm still being null when an exception fires early. I need to confirm that Memory.ReleaseComObject tolerates null. A test should force both the false return and a thrown exception, and check that the release happens exactly once on each path.